On the calibration screen, tapping a soft key twice in quick succession does not act like two ordinary presses: the second tap goes through a separate double-click path. Every tap on a menu soft key should count as a normal press of that key, so fast stepping through menus is reliable.

Each soft key on FormCalibration is built in a loop and wired to two handlers. MenuButton_single_click handles Click and MenuButton_double_click handles DoubleClick. GradientFillButton enables StandardDoubleClick, so a quick second tap raises DoubleClick as well as Click. That means the second tap of a fast pair goes down the double-click path and probably does not behave like a plain press. Rather than keep two handlers in step, I route both events to the same MenuButton routine. I pass it the key's position, found with Array.IndexOf(MenuButtons, s).

The lookup depends on MenuButtons already holding the same button instance when the user can tap. I need to check that the loop stores each button there. Otherwise IndexOf returns -1, and MenuButton must not be reached with that. I also need to confirm that MenuButton takes an index with the meaning I expect. The two old handlers probably become unused and can go. A test should pin down two things. A double tap on key i should call MenuButton three times with i. A single tap should call it once.